The pinch/pan/double-tap zoom view scatters its zoom limits as bare numbers: the smallest allowed scale (1) and the double-tap zoom step (4). Changing either means hunting down every copy, and missing one leaves reset, double-tap, panning and clamping out of step. I want each of these two values defined once, so the zoom floor and the double-tap level can be tuned in one place and every gesture agrees on them.

Right now the literal 1 does three jobs. It is the clamp floor in `Rescale` (`Math.Max(1, currentScale)`). It is the "are we zoomed?" test in `resetZoom` and the double-tap handler. It also gates panning together with `PanDisabled`. Separately, the literal 4 is the factor passed to `Rescale` when a double tap zooms in, both in the toggle path and in the branch that sets `AnchorX`/`AnchorY` to 0 before rescaling around the centre. If the floor changed in the clamp but not in the pan check, panning could be allowed or refused at the wrong scale. If the double-tap factor changed in one path only, the two zoom-in routes would disagree.

I'll use two named constants, `MIN_SCALE` and `DOUBBLE_TAP_SCALE`, in every one of those places. I'll keep the current values so behaviour does not change. I leave the `-3` zoom-out factor passed to `Rescale` alone. In `Rescale` it becomes `currentScale += -4 * startScale`, which drives the scale well below the floor, and the clamp then pulls it up to `MIN_SCALE`. So "zoom back out" still means "return to the minimum" whatever the minimum is. The comments that say "scale 1" and "toward 1" become slightly stale but stay true at the current values.

A test should pin down the following. A double tap at the minimum zooms in by the double-tap factor around the centre. A double tap above the minimum returns exactly to `MIN_SCALE`. `resetZoom` does nothing at the minimum. Pan updates are ignored at the minimum and while `PanDisabled` is set.